When the player switches control to a ghost that lives in a different building, the view of the current building still reacts to that ghost's coordinates. The camera jumps to follow it, and its position can even trigger a transfer to a neighbouring building. Only a ghost that is actually in the current building should drive that building's camera and its building-to-building transitions.

In the update loop, the code takes GhostManager.instance.ghost and always passes its position to camera.Follow. It also compares that position against currentBuilding.camBounds, Left and Right offset by half the screen width, to decide whether to call GoToBuilding on the previous or next entry in _buildings. None of this checks which building the ghost belongs to. The positions are probably local to each building, so a ghost elsewhere yields a meaningless camera target, and it can push the view into an unrelated building. I'll compute ghostHere as ghost.building == currentBuilding once and use it to gate the Follow call and both edge checks. When the ghost is elsewhere, the camera simply holds its last position. The container position and scale still update from the camera every frame. This relies on ghost.building being kept accurate when the player switches ghosts or a ghost changes building, which still needs a look. A test should switch to a ghost in another building at a far X and confirm that the camera stays put and GoToBuilding is not called.